The spline follower overshoots its target point whenever the target is closer than one step. It then jitters back and forth around the point instead of settling on it. Near the target it should stop exactly on the point and never pass it.

Right now the increment is always `lv3_DiffPosition.normalized * rf_DefaultRunSpeed * Time.fixedDeltaTime`. Its length is fixed, so at speed 5 and a 0.02 s step it is 0.1 units however little distance is left. If only 0.05 units remain, the object moves past the target. The next fixed update sees the difference reversed and steps back past it again, so the object oscillates instead of arriving.

My fix is to cap the step length at the remaining distance, using the smaller of speed times the fixed step and `lv3_DiffPosition.magnitude`. I could snap to the target inside a distance threshold, but that adds a tuning value and still jumps. `Vector3.MoveTowards` would mean reworking the position computation. The cap keeps the existing direction-times-length form.

This handles the edge cases. A zero difference still gives zero movement. When y has been zeroed earlier, the magnitude comes from that same flattened difference, so the cap stays consistent with the direction. A test should check two things at speed 5 and a 0.02 s step: from 0.05 units away the object lands exactly on the target, and from far away it still advances 0.1 units per step. Other step helpers in the project probably deserve the same overshoot check.